In this controller, the local holding `View.CurrentObject` cast to `IDebtorCreditControl` is called `debtor`. That reads as if it were the debtor entity itself, not the credit-control view of the current sales or AR document. It should be renamed for clarity, with no change in behaviour, to match similar naming cleanups in the sibling controllers.

When the view activates, the code subscribes to the confirmation and object-changed events. It then casts `View.CurrentObject` to `IDebtorCreditControl` and stores it in a variable named `debtor`. If the object is a `SalesBaseObject` or an `ARDoc` that is not new, it copies `NetTotalAmount` into `PreviousNetTotalAmount` so that `CheckCreditLimit` can skip documents whose amount has not changed since loading. The name `debtor` is misleading, because the object is the document seen through its credit-control interface, not a customer. The same block also has two separate locals called `sales`, so a precise name makes the two roles easier to tell apart.

I'll rename it to `debtorCreditControl`, which follows the interface name, and update both assignments. This is the same kind of rename going on in the related controllers, such as `purchaseobj`, `dialogController` and `documentInfo`. The rename alone changes no logic. The `as` cast can still yield null if a sales or AR object does not implement the interface, exactly as it can now. A build and the existing credit-limit behaviour tests should be enough to confirm nothing changed.